When a flying prop icon is disabled before its flight finishes, the player never receives the prop it was carrying. This can happen, for example, when the UI is closed or the scene changes mid-flight. The prop is silently lost. Every prop that starts flying toward the inventory should be added exactly once, whether or not the animation completes.

Today the icon sets its sprite from the prop's IconName and starts the MovePropWithParabola coroutine on unscaled time. Only EndMove, at the end of the flight, calls GameRecorder.ChangeProp(PropRecorder, true, true) and then deactivates the object. OnDisable just calls StopAllCoroutines, and its doc comment says that a disabled icon adds nothing. So any deactivation before EndMove drops the prop. The animation is only visual and should not decide whether the player gets the item. I could try to stop the icon from ever being disabled early, but I don't control every parent or scene teardown path that can deactivate it.

Instead I'll keep a flag that says an award is outstanding. It is set just before the coroutine starts. EndMove clears it before granting the prop. OnDisable grants the prop only while the flag is still set, clearing it first. This matters because EndMove itself calls SetActive(false), which fires OnDisable, and without the flag the prop would be granted twice. The OnDisable comment needs updating to match. A test should pin down three cases. A completed flight adds the prop once. Disabling mid-flight adds it once. Disabling an idle icon adds nothing.